After running a translation, the overlapped-records and unprocessed-records docks in the editor do not pick up the per-layer files the translator writes. They look for a file named from the configured name plus the layer's display name, for example "over_L1.csv". The translator names its per-layer files with the layer's type in lower case, for example "over_holdings.csv". The lookup therefore misses, and the docks fall back to the configured path. Users see the wrong or a stale file. The docks should open the file the translator actually produced for the active layer.

Today, when the overlapped-records grid is shown, the code builds a candidate path and resolves it against the mapping file's folder. The candidate is made of the configured OverlappedRecordsFilePath with its folder and extension stripped, then "_", then LayerManager.ActiveLayer.GetLayerDisplayName(), then ".csv". If that file does not exist, it uses the configured path as written. The unprocessed-records handler does the same with MissingRecordsFilePath.

The mismatch is in the suffix. The display name is a user-facing label. The translator names its per-layer output after the layer type in lower case. So the first lookup almost never finds the file, and the fallback always wins. That fallback may be a combined file or a leftover from an earlier run.

The fix is to build the suffix from LayerManager.ActiveLayer.LayerType.ToString().ToLower(), so the Holdings layer gives "over_holdings.csv". I could also change what GetLayerDisplayName returns, but that label is probably used elsewhere in the UI, and the two concerns should stay apart. The comment above the overlapped lookup needs its example updated to the Holdings case. The unprocessed handler refers back to that comment, so both must change together. ToLower() uses the current culture. For plain ASCII enum names that should be harmless, but ToLowerInvariant would be more robust under a Turkish culture. I still need to confirm the exact casing the translator uses for multi-word layer types, since ToString on the enum gives the member name as written. The fallback to the configured path stays unchanged.

A test should run a translation with per-layer outputs, for example with holdings and securities sources writing overlapped.csv and unprocessed.csv. It should then check that the file name the dock resolves for the Holdings layer is the overlapped_holdings or unprocessed_holdings file next to the mapping file. It should also check that the code falls back to the configured path when no per-layer file exists.